When a layer mask is the edit target, Clear Selection (and Cut) writes fully transparent pixels into the mask. The selected area should become hidden, which means the mask goes black. It should not get some other value. Anti-aliased or feathered selection edges should blend cleanly, without a dark fringe.

Right now ClearSelection hands LayerOp an operation that returns a fresh array the length of the layer, all zeros. That is right for pixels, but the same path runs when ActiveLayer.EditMask is set. In that case the zeros land in the mask instead of the mask's grey value for "hidden", which is Masks.Gray(0). The fix is to pick the fill value from EditMask and fill the new array with it. Cut in the other window file has the same all-zero buffer, so it needs the same treatment. I'm keeping the change inside the operation. Special-casing masks in LayerOp would be broader and would touch every caller.

The selection's partial coverage probably mixes old and new through Px.Lerp. Under the old Lerp, a white pixel mixed with transparent black came out as dark grey. Lerp now weights colour by alpha, so a transparent side lends no colour, and opaque mask greys still mix linearly. Tests should pin down the Lerp end values, a half-covered clear that leaves no dark fringe, grey mixes between opaque mask values, and transparent-with-transparent giving 0.